On the sales invoice printing screen, the user selects invoices and asks to generate the electronic invoices. The dialog that should ask "PDF or XML?" is opened in a state that offers no real choice, and the code then reads the wrong property to find out what was chosen. As a result, nothing gets generated.

The wanted behaviour:
- The dialog offers both formats.
- The user's pick (PDF or XML) drives generation for each checked row whose customer has that permission.
- The existing warning still appears when no customer qualifies.

Separately, the lookup of the linked documents of an invoice, done by its IDFactura, should match the way the other invoice screens search for them.

Right now, when the checked rows differ from the full set, I create `FrmSelFactElec` and preset `TipoPermiso` to `GenNinguno`. I then branch on `Dlg.TipoPermiso` with cases `GenPdf` and `GenXML`. The comment says cancelling or keeping `GenNinguno` falls through without doing anything. The trouble is that this preset probably leaves the dialog with nothing usable to offer. The user's choice also seems to come back through the dialog's `TipoFichero`, which is 0 for PDF and 1 for XML, not through `TipoPermiso`. So the branch never matches, and the screen silently does nothing.

I'll open the dialog in `Forzar` mode so both formats are offered, and switch on `TipoFichero` with cases 0 and 1. Each branch already filters the checked rows by the customer's `FacturaElectronica` permission and warns when none qualify, so the per-row permission handling stays where it is. I considered keeping the `TipoPermiso` preset and mapping it back from the result. However, reading `TipoFichero` directly matches what the dialog seems to report. Any other value still falls through the `Select Case` untouched. I still need to check the code just above it to confirm that cancelling exits before the branch, so that a default `TipoFichero` of 0 doesn't trigger PDF generation after a cancel.

The second fix is in the document lookup by `Valor1`. It passes `dr("IDFactura")` with no type, so the type probably gets inferred as numeric. `Valor1` holds the value as text, and the other invoice code now filters it with `FilterType.String`, so I'll pass `FilterType.String` here too for a consistent match.

Tests should pin down three things:
- Choosing PDF generates only for rows whose customer allows PDF, and choosing XML only for rows whose customer allows XML.
- The warning appears when no selected customer has the chosen permission.
- The linked documents of an invoice are found by its `IDFactura`.